The log panel test writes into whatever log file the panel is already set to use, and it measures growth against that file's existing line count. It depends on leftover state from earlier runs and leaves extra lines behind. The test should be self-contained and clean up after itself.

The test opens the log panel through menu entry 7 and counts the lines already in lp.LogFile, treating a missing file as zero. It then ticks the checkbox, waits 1500 ms, and asserts that the file grew by more than four lines. Because it shares the real log file, the result depends on what earlier runs or other tests left there, and every run makes that file longer. Asserting on a line-count delta is also fragile if something else appends to the file during the wait.

Instead, I point lp.LogFile at a fresh file from Path.GetTempFileName before enabling logging. The baseline becomes empty, so the check is simply more than four lines. The regex check on the last line stays as it is. I delete the file before toggling the panel off. One thing I still need to check is whether the panel keeps the file open while logging is active, because that could make the delete fail. If it does, I would uncheck the box first.